After a close-up is shown and the menu opened over it is closed, the room background stops responding: navigating and tapping the mural no longer opens its close-up. Closing should hand taps back to the background. Likewise, removing a used-up close-up should only take it off the open stack, not block it for good.

Right now `Open` shows the close-up and pushes it onto `openups`, but it never tells the background to stop taking hits. When the last close-up goes away, nothing hands hit handling back either. So the background's `IsColl` state depends on whatever touched it last. In the stage test, the menu opened over the close-up probably leaves it blocked. `RemoveUpObj` is also odd. It only adds tags to `removeups`, and `Open` then refuses those tags forever. A removed close-up stays open until closed, and can never be shown again in the same session.

I'll set `GetBgObj.IsColl = true` in `Open`. I'll move the pop-and-reveal logic into a shared private `Remove`. When the stack empties, that method restores `IsColl` from `blocker.enabled`, so an overlay that is still active keeps the background blocked. `RemoveUpObj` will reuse `Remove` on matching open close-ups, so closing returns to the one underneath. Removing the top one should bring the lower one back to active.

The stage 13 comment needs rewording. Tests should check these cases:
- After closing the menu, tapping 壁画 reopens its close-up.
- Removing the top close-up leaves 壁画 current and active.
- Repeating the stage 8 sequence still plays the bird animation.